The imaging item never gives back an image. Whatever its image type, asking a ReportImaging for its image, or asking for a gauge's image, returns nothing. Reading a picture file returns nothing too. So the properties form has nothing to preview when it edits an imaging item. Asking for the image should return what the item actually draws for its current image type: Base64 data, QR code, barcode, gauge or picture file. It should return nothing only when the item has no content to draw.

Right now every image accessor in this class is a placeholder. The private ReadFile returns Nothing. The instance GetImage returns Nothing. The shared overloads taking a ReportImaging or a ReportGaugeBase return Nothing as well. The properties form is about to preview whatever ReportImaging.GetImage returns, so with these bodies the preview would always be empty.

The instance form should hand Me to the shared overload. That overload switches on ImageType so it matches how the item outputs itself.

- Base64 and QRCode: the image comes from decoding the base64 string, for QRCode the one GetBase64 gives.
- Barcode: the barcode's own GetImage.
- Gauge: the gauge overload, which in turn calls the gauge's own GetImage.
- Picture: reads ContentFile.URI through ReadFile.
- Shape and any other type: fall through to Nothing.

I could decode each case inline, but reusing the objects' own GetImage/GetBase64 keeps one source of truth for what gets drawn.

Edge cases are mostly empty or missing content. A null or empty Base64 returns Nothing. A missing QRCode, Barcode or Gauge object returns Nothing, and so does a QRCode whose GetBase64 is empty. A Picture with no ContentFile, or whose URI does not exist, returns Nothing.

ReadFile should not keep the file locked. Image.FromStream needs its stream open for the image's lifetime. So I open the file, load it, copy it into a new Bitmap, and dispose both the stream and the loaded image. That lets the user replace or delete the file while the form is open. The base64 paths leave the MemoryStream alive under the returned image, which is fine since it holds no handle.

Tests should cover each image type with and without content. They should also check that a picture file can be deleted after its image is read, and that a malformed base64 string still throws rather than being hidden.